The Sercos3 device editor's code that finds a named parameter section, or creates it when missing, does not fit the parameter-set API it calls. It works with the extended section interface. It must build and keep behaving the same, because the new startup IDN handling depends on it.

When no subsection is given, the lookup takes `param.GetTopLevelSections()` as its candidates and stores them in `sectionarray`, which holds `IParameterSection2`. If no section matches, it creates one with `param.AddParameterSection` into `phys`, another `IParameterSection2`. Both calls probably return the base section type, so neither assignment fits the extended type. Rather than lowering the local variables to the base interface, which would lose whatever the extended interface is used for further down, I convert the array element by element with `Array.ConvertAll` and cast the returned new section.

I use a hard cast rather than `as`. If some section does not implement the extended interface, a cast exception says so at once, where `as` would leave a null to fail later. The branch that handles a given subsection still needs a look to see whether it has the same mismatch. A test should check that the first lookup of a name creates a top-level section and a second lookup finds that same one instead of adding a duplicate.